In the animal spawner's fallback branch, the "previous spawn point" index expression, Mathf.Max(currentSpawnPosition - 1, 0), is written out four times on a single pair of lines. That makes the code hard to read and easy to get out of sync. It should be computed once and reused, with no change in behaviour.

In AnimalSpawner's else branch, the code instantiates an animal and a PathManager from Paths[0]. Both take their position and rotation from spawnObjects at the previous spawn index, clamped to zero. The Mathf.Max(currentSpawnPosition - 1, 0) expression is repeated for each of the four transform reads. If someone later changes the clamping in one place but not the others, the animal and its path could spawn at different points. I'll compute the index once into a local, previous, and use it for all four lookups. currentSpawnPosition is read four times here and not modified between those reads, so the result is identical. The clamp at zero still covers the first-spawn case.

The same duplicated expression is in EnemySpawner and TankSpawner. Those I'll change the same way, keeping the existing navMove null check there. The refactor doesn't change behaviour. A test should confirm that the animal and its path both land on spawnObjects[max(current-1, 0)], including when currentSpawnPosition is zero.